After going from the town to the map and back, changing the hero's customization (for example the gender) makes extra hero avatars appear in the scene. The altar from the town that was left still reacts to the change and makes a hero of its own, next to the one made by the new altar. The hero should be rebuilt once, only at the altar of the current town, however many visits to the map there have been. The count of heroes in the scene should stay the same after a customization.

TownShogunAltarController adds handlers for EquipHeroEventArgs and CustomizeHeroEventArgs on the shared basicEventManager during its setup. Its own comment says they are never removed. The event manager probably outlives the town scene. So when the player leaves for the map and comes back, the old altar's OnHeroCustomizationChanged is still registered, and the new altar registers a second one. A CustomizeHeroEvent then makes the hero at both altars, and the hero count goes up.

The fix is to take both handlers off when the altar is torn down. BuildingController already has a Removing hook, so I override it, remove the handlers there, and then call base.Removing(). I prefer that to guarding inside the handlers with a "still alive" check, because a stale handler would still hold the dead controller and keep running. An altar can also be removed before its Init has run, and then basicEventManager is still null. In that case I skip the removal but still call the base. The comment about never removing the handlers has to be updated. I still need to check that Removing is in fact called when the town is left for the map.

The test starts the town, taps btnMap, and runs the engine for 20 seconds. It then taps btnTown in the MapHUD and runs another 20 seconds. Next it counts the AvatarController objects. It switches the customization to Female, checks that SetCustomizationInfo succeeds, runs 2 seconds, and asserts that the count of AvatarController objects is unchanged. That pins down that only the live altar makes the hero again.